The fixed-asset (demirbas) test only searches with a prefix that matches one record, so it cannot notice a look-up that returns the wrong asset when another code starts with the same characters. The test should cover that case and still select D1.

Right now the test saves asset D1 through the entry form, checks the DEMIRBAS row, then opens demirbas_reh. It types "D" into "bul", expects the "grid" to let it select KOD "D1", and presses "Sec". D1 is the only asset at that point, so the check passes even if the search or the selection just grabs the first row or does loose prefix matching. A look-up that hands back the wrong record when codes overlap would not be caught.

I'll insert a second row, D10 'MASA', straight into DEMIRBAS with Exec before the look-up opens. D1 is a prefix of D10, so the "D" search should list both rows. The Sec call on KOD "D1" then has to pick the exact code, not a near match. The steps after that still expect D1 to be chosen. That pins down exact-code selection. I can insert the row directly because the entry form itself is already tested above, and this keeps the test small. I still need to check whether any later count in the test includes every DEMIRBAS row.